Extensions that are not allowed in private mode still end up in the private browsing profile. This happens when an extension is installed, reinstalled or updated, or when its stored state is changed, while a private profile is open. The private profile should only ever get extensions that are marked as allowed in private. Startup loading already behaves this way, and the live paths should match it.

Several methods in BrowserShell fan an extension record out to every profile with the same pattern: they take `_profiles.Values.Distinct().ToList()` and, for each profile, either call `AddToProfileAsync` or fetch `GetBrowserExtensionsAsync` and act on what is already installed. The install path does this, and so does the "uninstall then re-add" path. So does the path that bumps `record.UpdatedAtMs`, and one more that returns early when the record is null. None of them check whether the profile is private. An extension whose `AllowInPrivate` is false therefore leaks into a profile with `IsInPrivateModeEnabled`, which disagrees with `ApplyStoredExtensionsAsync`, where private profiles only receive allowed extensions.

The simplest consistent fix is the same guard at the top of each loop body: skip the profile when it is private and the record does not allow private. I prefer this to filtering the profile list once in a helper, because each loop already owns its try/catch, and a per-iteration skip keeps the failure isolation untouched. One edge case is toggling `AllowInPrivate` from true to false. The reinstall and update loops would then skip the private profile rather than remove a copy that is already there, so the toggle handler probably needs a look to make sure it removes the extension explicitly. A test should install a disallowed extension with a private profile open and check that it is absent there but present in the normal profiles, and it should check the allowed case too.